Two spots in the test-runner and selector code are hard to read. In the Selector, the moved GameObject's transform is held in a local with a throwaway-looking name, even though it is passed on to the value-type propagation call. In gunpowder, looping over a test's "befores" has a pointless extra block and copies each item into a second variable. Tidy both with no change in behaviour.

In Selector, the "transform" property is fetched from _gameObject into a local named `_`. That local has its position set to `to`, and the same object is then handed to MemberValueTypeChange so PropagateValueTypeChanges can write it back. A name like `_` reads as "unused", which it plainly isn't, so I'll call it `transform`. The name matches the property string, and it doesn't hide anything in that scope I can see. The cast and the propagation stay exactly as they are.

In gunpowder's test loop, after `current` is popped, the foreach over UnityRuntimeServices.GetEnumerator(current["befores"]) sits inside a bare brace block and copies each `entry` into `before` before calling InvokeCallable. The extra block doesn't limit the scope of anything that matters, so I'll drop it and name the loop variable `before` directly. Neither `entry` nor `before` is used after the loop, since `test` is fetched fresh from `current`. Nothing else should need to change. A check of behaviour should confirm that befores still run in order before each test, that an empty befores collection still works, and that the selector's position is still written back through the transform.